Actions in the AI machine don't agree on how they report "finished". Some report OK, others Success or Halt, alongside Running. Every action, including this buff-driven one, should use the same shared running and completed states. Then the behaviour tree, and any code comparing status, reads each action the same way.

This buff action sets `status` to `CompStatus.OK` in `Start` when `hasBuff` is false. It does the same in `Tick` when `hasBuff` is false. Otherwise, after `buffCollection.TryGet`, it sets `CompStatus.Running` and may build a `SceneActRunner_Normal`. The status set is being reduced to one running state and one completed state, so these values need to move with it. Sibling actions that now say OK, Success or Halt all mean "done", and all of them fold into the single completed state. Running becomes the running value.

I am only renaming here, not changing control flow. The no-buff early returns still finish immediately. The buff path still starts out running. I could keep OK as an alias, but that would leave the split in place, so every caller has to move, including the other actions and any code that compares status. I still need to check that `status.Get()` maps the completed state to `BehaviorStatus.Success`, the way OK did before. A test should cover two cases. Without a buff, `Start` and `Tick` report completed and the node returns success. With a buff, the node reports running.